When one of these managed objects has "Uid" among its extra properties, a full WriteXml writes a "uid" attribute twice, once from the uid field and once from the extra properties. The XML output should contain a single uid attribute so that it stays well-formed.

Today, under WriteXmlOption.All, WriteXml always writes "uid" from the uid field through XmlConvert.ToString. The extra-property block then runs, because its condition holds whenever the option is not Dirty. That block writes every xtraProperty key with its first letter lowered. Keys are stored with their first letter raised, so an entry under "Uid" goes out as "uid" again. A second attribute with the same name on one element is probably rejected by the writer or produces malformed XML. This hits every class that follows this pattern, not only InfraLeafS, so I apply the same guard throughout.

I could instead filter "Uid" inside the extra-property loop. But that loop is generic, and the extra value is what came in, so I prefer to keep it. I skip the field write only when xtraProperty.ContainsKey("Uid") is true. The lookup is case-sensitive, so it relies on the raised-first-letter convention. Dirty mode never writes uid from the field, so nothing changes there. A test should check that All with a "Uid" extra emits exactly one uid attribute carrying the extra value, and that without it the field value is still written.